The results screen and nearby UI code carry noise that makes them harder to read. There is a no-op identity projection in the score sorting, and lambda parameters are written as the verbatim identifier @set where a plain name works. The wanted outcome is a cleanup with identical behaviour.

In GameResultsSet, sortedPlayers is built from topPlayers by first projecting each pair to itself with Select(kvp=>kvp), then applying OrderBy on Value, Reverse and ToList. The projection yields the same pairs in the same order, so dropping it leaves the result, including the reversed order of tied scores noted in the comment, unchanged. The callback passed to OpenSet<ChangeDeckSet> names its parameter @set. In C#, set is only a contextual keyword, so inside a lambda it works as an ordinary identifier and the @ prefix adds nothing. I'm renaming it to set and not to something like s so that it matches the convention used across the other sets.

The same @set cleanup and similar simplifications are going into the sibling files, such as the popups and LoginScreenSet, so everything stays consistent. Nothing behavioural should change. A test could check that the results ordering with tied scores stays the same.